Logging calls across the project name their block and severity with several mismatched sets of names. This form uses one set, and other files use others. There is no single agreed list, so the calls cannot all resolve against one definition, and the log cannot be filtered by which part of the program wrote an entry or how serious it is. Every LogWriteLine call should draw on one shared set of block and level identifiers. The main form's start, end, search and print markers and its exception reports should then land in a clear, consistent category and severity.

Today the main form calls LogPrint.LogWriteLine with eBlk.ANY and, in three places, eBlk.COM1 and eBlk.UPRINT. For severity it uses eLevel.INFO for lifecycle markers such as "START MAIN", "START SEARCH", "END SEARCH", "SEARCH STOP", "START PRINT" and "START PRINT PREVIEW", and eLevel.ERROR in every catch block. Other files use yet other spellings: blkMain with lvlError, blk_fm with lv_debug, and enmbIgnore with ciInfo. Those can't all be members of one pair of enums, so the call sites need to agree on a single definition before logging can be trusted.

I'm defining eBlk and eLevel once, next to the existing helper class. eBlk gets BLK_GATE, BLK_MNGR, BLK_PRINT, BLK_MAIN and BLK_DB, with MAX_BLK as the terminator. eLevel runs from D_ERROR = 0 through D_ABNORMAL, D_ESSENTIAL, D_PRIMITIVE, D_NORMAL, D_TIMER, D_PERIODIC and D_HEXA, ending with D_MAX_LEVEL. Lower values mean more severe. Both terminators must stay last, so new IDs go before them.

I considered keeping ANY, INFO and ERROR as aliases inside the new enums so this form wouldn't need touching. I'm rejecting that. A catch-all block like ANY defeats per-block filtering. Aliases would also blur the rule that the terminator is the last real entry, which anything sizing arrays from MAX_BLK or D_MAX_LEVEL probably depends on. One vocabulary is easier to keep honest.

The mapping in this form follows from what each call does:
- Every eBlk.ANY becomes BLK_MAIN, since these calls come from the main form itself.
- Lifecycle markers move from INFO to D_ESSENTIAL, because they mark main phases of a session rather than routine detail.
- Every ERROR becomes D_ERROR, so exception reports keep the most severe level.
- The single COM1 catch moves to BLK_GATE.
- The two print catch blocks that used UPRINT move to BLK_PRINT, which keeps print failures separable from the rest.
- The "START PRINT" and "START PRINT PREVIEW" markers were already ANY and stay in the main block as BLK_MAIN.

The format strings and arguments stay unchanged, and so does the rethrow in the two early catch blocks.

The other files need the same treatment. blkMain/lvlError becomes BLK_MAIN/D_ERROR. The dictionary-reorder handler's blk_fm/lv_debug becomes BLK_MAIN/D_NORMAL, which I take as the closest match to a debug-level entry. The helper methods that cast enmbIgnore and ciInfo through ints become BLK_GATE and D_NORMAL. The cast-through-int pattern still works with the new enums. LogPrint's own filtering and any array sized by the terminators still need a look, to confirm the new numeric order fits how thresholds are compared. Since D_ERROR is 0, any "level <= threshold" check would always let errors through, which is the behaviour I want. Further files that still use old names will need the same pass.

For testing:
- The project must build with no reference to the old names left.
- Starting and closing the app should write "START MAIN" and "END MAIN" under the main block at the essential level.
- Forcing an exception in one of the form's handlers should record message, stack trace, source and inner exception at the error level under the main block.
- A print failure should land under the print block.
- If filtering by level exists, setting the threshold to errors only should drop the START/END markers but keep the exception entries.